Several line-of-sight helpers in the CAD plugin compute a direction vector that is never used, and `CheckPoint` names its `CADOperations` instance awkwardly. These produce compiler warnings and clutter the code. The wanted result is cleaner helpers that behave exactly as they do today.

Three helpers each take `point.position` as the start and the target's position (or a raw target vector in one case) as the end. Each computes `direction = endPoint - startPoint` and then calls `Physics.Linecast(startPoint, endPoint, out RaycastHit hit)`. Nothing reads `direction`, since the linecast works from the two endpoints. The variable is dead and only adds unused-variable warnings. Deleting it changes no behaviour, because the subtraction has no side effects. Also, `CheckPoint` creates a `CADOperations` named `cADOperations`. That name is awkward, so I am renaming the local to `operations`. It stays local, so nothing outside the method is affected.

I could instead use `direction` by switching to a `Physics.Raycast` with a direction and distance, but that changes the hit semantics and is not what I am after. The logic that keeps a point only when the first hit is "HENRY" stays as it is. There is no new behaviour for a test to pin down. The project should build without those warnings, and any existing checks on `CheckPoint` and the linecast helpers should still give the same results.